When the UI language is not the invariant one, exceptions such as the mPulse ones get an InvariantMessage that is supposed to stay untranslated. Today that copy comes out in the user's language, so logs from different locales cannot be compared. InvariantMessage should always hold the default-language text, in every exception class that fills it.

In mPulsePelneRexException, the code sets InvariantMessage only when IsInvariantUICulture reports that PelneRexExceptions.mPulse.Culture is not invariant. It then calls ResourceManager.GetString with just the key. Without a culture argument, GetString resolves against the current UI culture. That means a German user gets German text in the field that exists to stay language-neutral. One case formats the string with arg0, and the other uses the raw resource. The fix is to pass CultureInfo.InvariantCulture explicitly to GetString. I could instead swap CurrentUICulture around the call, but that is clumsy and affects the current thread's expectations. The other route, reading a separate neutral property, is probably not generated.

The same pattern is copied across many exception classes, including Cloudinary, UrbanAirship, Builder, PluginHelper, Process, Drupal and others. All of them need the identical change. The keys stay the same, and the null-forgiving and format behaviour do not change. If a neutral resource is missing, GetString may still return null and string.Format would throw, as before. A test should set a non-invariant UI culture, raise each exception, and assert that InvariantMessage equals the neutral resource text with the argument substituted.